The enum that drives the sales chart's period selection is called StatusKind, with members like Queued, Running and Failed. These names say nothing about which report period each value selects. Readers of the chart code can't tell what query runs for a given combo item, so the names should describe the periods.

Today the sales chart form casts RaporPeriyoduCmb.SelectedIndex to StatusKind and switches on it. Each case runs a different period query: Unset is a daily range, Queued uses month-start and month-end bounds, and so on. The summary comment already says the enum lists the chart's periods in combo order, but the type and member names read like job states. I'll rename the type to ChartPeriod and give each member a period name such as Daily, MonthlyTotals, DailyGrouped, YearlyByMonth, DailyNet, MonthlyNet, Yearly and MonthOfYear. I'm keeping the integer values 0 through 7 exactly, because the cast ties them to the combo item order.

Changing the values or reordering the members would silently change which query runs. An index with no matching case falls to the default branch and throws, so that path stays as it is. The sales chart form's cast, its switch cases and its comment all have to follow the rename. Any other users of StatusKind across the project still need a look. A test should pin each member's numeric value to its combo index.